The database window's UI tests never touch two everyday actions: renaming a table from the tree, and applying a saved name filter to the tree. Either could break without any test failing. I want one UI-level test against a throwaway SQLite database. It should rename a table and confirm the rename reaches the database. It should then create and apply a named filter and confirm the tree and the saved settings. The test must leave the user's real filter settings as it found them.

The frmDatabase tests already open a fresh SQLite or Postgres database through clsDatabaseTests. They drive the form with the Ui helpers: Click, Call, Get, OnNextDialog and Node lookups. Nothing yet exercises tsmiTableRename_Click or tsmiDatabaseFilter_Click. For the rename, I click the menu item, assert the orders node is in edit mode, then call tvwDatabase_AfterLabelEdit directly with a NodeLabelEditEventArgs. Typing into the tree's edit box in a headless test is probably unreliable. I check the result in the database itself with a count from sqlite_master where the name is 'purchases'. That value is a long, so I compare against 1L. This confirms the ALTER really ran, not just that the label changed.

The filter dialog is modal, so I queue its actions with OnNextDialog before the click. Inside it I set txtName and txtPattern, then click btnAdd and btnOK. The pattern "cust* -*view*" checks inclusion and exclusion together. Afterwards the root node text should end with "(filter: customers only)", and the tables folder should list only "customer". That probably relies on the sample database having a matching view that gets excluded; I still need to check the sample schema. Saving the filter writes to clsAppSettings.dbView_DatabaseFilters, a persisted user setting. So I snapshot it first and restore it in a finally block. I also assert that the stored string contains "|customers only|cust* -*view*", which pins the serialized format.